Adding an item that was saved without a sales price (item 5002, for instance) to a sales invoice's lines does not work cleanly today: the add-items step probably fails or puts up a message instead of adding the line. Such an item should go onto the line quietly at a unit price of 0, so the user can type the real price over it.

A missing sales price is null in t_item_master, and somewhere between the item data that documents use and the line's UnitPrice that null is probably converted as if it were a number. That conversion is what I have to find and make treat null as 0. The likely spots are where the document's item file is built and where the add-items handler fills the line, and both still need a look. Defaulting to 0 there is better than asking for a price when the item is saved. Items without a price already exist, and the sales line is where the price gets set anyway.

The test sets SalesPrice to null for 5002 directly. It then deletes the client's cached entity_Item.json, because a stale copy still holds the old price and would hide the null. Next it opens an entry, picks the party through PartyId_ButtonClick, and runs addItemsToolStripMenuItem_Click. It checks two things: no messages were raised, and the single 5002 row in gridControl_Product's table has UnitPrice 0. The finally block writes the original price back and clears the cache again so later tests see the real price. The restore builds the update statement from the scalar read at the start, so it assumes 5002 had a price to begin with.